When a drawing is saved by typing a save command directly on the command line, the drawing window keeps its old title and the new drawing does not appear in the Project Explorer. The title and the explorer list should update as they do for a save made through the menus.

At present, frmDraw calls UpdateTitle only after running its own commands through the command line, and once more in FormClosing. A save typed straight into TheCommandLine never passes through frmDraw, so the title stays stale. RecordProjectDrawing saves the Drawings table but never refreshes lbProjectExplorer, so the explorer misses the file until something else refills it. Rather than calling UpdateTitle after each path that runs a command, I'll hook TheCommandLine.CommandEnded in the main form. The handler calls UpdateTitle on the active frmDraw, if there is one. That covers typed commands and button-driven ones alike, so the call after ExecuteCommand and the one in FormClosing can go. UpdateTitle becomes internal.

RecordProjectDrawing should also call FillProjectExplorer, which therefore becomes internal. I need to guard for a null MainForm. While changing FormClosing, I'll keep an existing e.Cancel so that a Cancel given for one drawing keeps the main window open. A test types "saveas'" plus a project path on the command line. It then checks the window text, the single Drawings row, and that the file name appears in the explorer list.